On the attendance page, if I open Add/Edit Attendance, cancel, then open it again and save, students who withdrew or dropped (IW/ID) on or before the class day come back into the grid and get posted with the attendance. They should stay out, as they do the first time. Also, on the day of the last meeting the calendar opens on the first meeting date instead of today.

When the grid is rebuilt from the cached rows in _attendancesFromSelectedDate, every row is copied into _currentGridAttendances with no check. Index 0 of that cache is probably the default roster for a date that has no recorded attendance, where withdrawn or dropped students should be filtered out. The first render likely filters them elsewhere, but this cancel-and-rebuild path does not, so the next save posts them. I'll apply the filter only when _currentListIndexFromAttendanceDate is 0, so recorded attendance is copied as-is. A student is kept unless their Status is "IW" or "ID". Those are kept only if StatusDate, taken as a DateOnly, is strictly later than the row's Date. A drop on the class day itself excludes the student, and so does a missing StatusDate. The test should render the page, open the editor, cancel, reopen, save, and assert the single POST body leaves out student 101.

The calendar bug is separate but small. CalendarMax is a date at midnight, so comparing DateTime.Now against it fails for most of the last meeting day and falls back to CalendarMin. Comparing with DateTime.Today fixes that and also stores a plain date as CalendarDateSelected.